The settings dialog and the data version setting have three problems. After switching the language in Settings, the main window retranslates itself but leaves the simple Barcode item under Insert in the old language. Choosing a system that has no data versions (such as 9002) fails instead of keeping the stored data version. At startup the stored data version is written in a form different from the one the project file container compares and the settings dialog stores. That form does not survive the next start. Settings, About and Help should also be covered by tests that run the real window.

Today the main window builds the FileVersion value at startup by putting an underscore in front of the company folder name. The settings dialog, however, stores whatever its software version combo box shows. The container compares against its own CurrentVersion. When a data folder is not named the way the underscore rule expects, the value written at start does not match what the container or the dialog uses. The setting then gets rewritten and compared wrongly. The fix is to store mProjectFileContainer.CurrentVersion.ToString(), so all three places agree on one form. I'm not keeping the underscore rule with a special case, because that still leaves two sources of truth. To pin this down, the test copies the configuration files named with "_1." into ones named with "2." and renames them to ones named with "3.", sets FileVersion to "2" and runs the window twice. Each time the title must end in ": 2", and the setting must still read "2" between the runs.

In the settings dialog, the code reads mComboBoxSoftwareVersion.SelectedItem.ToString() without checking it. For a system with no data versions nothing is selected, so that call fails. I guard it: with no selection, the stored FileVersion stays as it is and no restart is flagged for it. The system change itself still flags a restart, so the test expects exactly one German restart question. It answers Cancel and then checks that SA_Version is "9002" and FileVersion is still "_1".

The retranslation routine in the main window sets the Insert menu texts but skips menuItemInsertBarcodeSimple. I add it with the "BARCODE" key. The test switches to GERMAN, sets an export path and presses OK. It then checks the stored settings, the "Speichern" and "Strichcode" menu texts and the "Freie Serien" folder node, which guards the tree as well as the menus.

The test helpers need work first. Answer<T> picks the first modal, visible form of type T. With T as Form, a message box answer set up while the settings dialog is open would grab the settings dialog itself. The current AnswerMessageBox only asserts the type after the fact, so it would fail rather than wait. The same goes for the No answer registered when a window closes without confirmation. I give Answer an optional type name filter and use "MessageBoxForm" in both places. I also add a small Menu helper, since several tests read menu items.

Answer timers that never find their dialog keep ticking. I track them in a thread-static list and dispose them after Application.Run returns, so a leftover timer cannot act on a later window. The list is reset at the start of each run on that thread.

About and Help get tests too. The About test reads the product name, version and copyright labels and expects the version to come from the assembly, cut to three parts. For Help, the menu item should be unavailable when there is no manual. When only the English PDF exists and the language is GERMAN, clicking Help should open the English one. The test makes that "PDF" a small executable script that records its own path, so the shell's open can be observed. It polls for up to 100 times 50 ms, and it removes the Help folder afterwards only if the test created it.